The launcher tests' local HTTP server answers instantly, so the launcher can finish its whole run inside the Shown event before a test sees the form open. That makes those tests flaky. The test server should answer with a realistic delay, like a network.

Right now Server picks a free port by starting a listener, reading its port and stopping it. It then runs python3 with the stock http.server module, bound to 127.0.0.1 and serving the Release directory on that port. LAUNCHER_API is set to the matching address. Loopback replies arrive almost at once, so the launcher's requests can all complete during the form's Shown handler. A test waiting to see the form open can then miss that state. The fault is in the fixture's timing, not in the launcher.

The standard module has no delay option. So I'll run a short python -c script instead. It wraps SimpleHTTPRequestHandler.do_GET to sleep 0.1 s first, then starts it through http.server.test, passing the port as argv and bind='127.0.0.1'. That function serves the current directory, so Release moves into ProcessStartInfo.WorkingDirectory rather than a --directory flag. The Api and environment setup stay as they are. Tests should confirm the form is seen open before the run completes, and that files still serve from Release.